In the report designer's property grid, the layout's ColumnLayout and Orientation look changed on a brand-new report, and "Reset" sets them to Labels and Landscape. Both should treat a plain portrait, down-flowing layout as the default, so modified values stand out and reset returns to it.

The layout wrapper exposes ColumnLayout and Orientation straight from Report.Layout. It tags them with DefaultValue attributes of ColumnLayoutEnum.Labels and OrientationEnum.Landscape. The property grid compares the live value against that attribute to decide whether to show it in bold, and "Reset" writes the attribute's value back. A fresh report probably starts as Portrait with a Down column layout. So the grid flags untouched values as modified, and resetting changes the report instead of restoring it. Labels and Landscape look like the wrong enum members were picked.

I could add ShouldSerialize and Reset methods that read the engine's own defaults. That is more code, though, and these enums are fixed, so correcting the two attribute values is enough. The DefaultValue attributes on the other properties in this class, such as the margins, still need a look for the same mistake. A test should create a new report and check that ColumnLayout and Orientation are not shown as modified. It should also change each one, reset it, and confirm it comes back as Down and Portrait.